The per-frame methods in EventManager have names that read badly. One is misspelled as "Excute", and another has a doubled "OnOn" prefix. That makes the Update loop harder to read and search. They should get clear, correctly spelled names, and their behaviour and per-frame order should stay exactly as they are.

EventManager's Update runs the per-frame steps in a fixed order: it calls the update callbacks through _OnOnUpdateEvent, then the timed events, sets the coroutine clock from Time.time, runs the coroutine update loop, and last runs the queued cross-thread work through _ExcuteMainThreadEvents. The first name stutters with "OnOn" and does not say that it invokes anything. The second is a misspelling of "Execute". Both make the code harder to grep and review. I'll rename them to _InvokeOnUpdateEvent and _ExecuteMainThreadEvents, which fits the general naming cleanup being done alongside.

This is a pure rename inside one partial class, and both methods are private, so their bodies, the try blocks and the call order stay the same. The class is partial, so I still need to check the other parts for any call sites or reflection-by-name uses of the old names before renaming. No behavioural test is needed beyond confirming that it compiles and that the Update order is unchanged.